When a background read in the buffered window reader fails, a consumer blocked in a blocking read never learns about the failure. It is woken and keeps waiting, or it behaves as if data could still arrive. If several threads wait on the reader, only one of them is woken. A failed read should reach every blocked reader as that failure, thrown to it, so callers do not hang.

The error handler that ends a failed background read takes the lock, clears isBuffering and calls Monitor.Pulse once. Errors are otherwise reported only through the callback, as index -1 with EOF true. The blocking read path checks isDisposed, eof and the available window, but it has no record of the failure. A woken reader therefore has nothing to act on, and because Pulse wakes a single waiter, any other thread waiting on lockObject stays asleep. My fix is to store the exception in a volatile error field, set under the lock in the error handler. The blocking branch will throw it before the eof check, because no more data will come and eof may not have been set. Both the error path and the successful-read path will use PulseAll, so every waiter re-checks its condition. Pulsing more than once would not be enough, since any number of threads may be waiting.

Rethrowing the same exception object loses its original stack trace. That is acceptable here, because the consumer mainly needs the cause. A test should block a reader on a stream that is gated and then made to fail, then release the gate. It should assert that the read throws the IOException within a timeout rather than hanging. The corpus reader changes probably go along with this fix, but they still need a look.